Saving committed fees parses every amount twice: once to check that it is valid, and again when writing it to tblCommitFee. The value that gets saved should be exactly the one that passed validation. All amounts should still be checked before anything is written.

Right now the method splits strIds and strAmounts, then loops over the amounts calling decimal.TryParse into a single throwaway variable. It only does this to reject a bad entry with the "'x' is not a valid amount. Nothing is saved." message. The insert loop then calls decimal.Parse(amounts[i]) again for each row. That repeats the work. It also means the validation result and the stored value come from two separate parses that only agree because the two calls happen to behave the same way.

I'll make TryParse write into a decimal array sized to amounts.Length, switch the check to an indexed loop, and pass values[i] to ExecuteNonQuery. Validating in one pass and inserting in another matters, because a bad entry must stop the method before any REPLACE runs. A test should confirm that valid input saves the parsed amounts. It should also confirm that a bad amount anywhere in the list returns the message naming that entry and writes no rows.